Sign-up in this controller saves the password exactly as typed, and login compares it as plain text. Passwords should be stored hashed, and login should check against that hash. A sign-up that fails part-way, for example because of a bad company, must leave no user behind, so the same email can try again. The re-shown form must still list departments and designations. The left navigation must not crash when there is no name claim.

Right now the sign-up action adds the User and saves it, then builds the Employee and saves it in a second SaveChangesAsync. If that second save fails, for example with a CompanyId that doesn't exist, the User row is already committed. A retry with the same email then hits "This username already exits." The catch block also only rebuilds ViewBag.Companies, so the re-rendered form probably breaks or loses its department and designation dropdowns. Login compares vm.Password to CurrentUser.Password directly. LeftNav calls .Value on the result of FirstOrDefault for the name claim, so it throws a NullReferenceException when no such claim exists.

I'll open a transaction before the first save and commit it only after the Employee is saved. Disposing it without a commit rolls back the User insert. Before adding vm, I'll hash the password through UserService.HashPassword. Login will check with UserService.IsPasswordRight and no longer compare strings, and the account controller's sign-up, recovery and change-password paths need the same treatment. In the catch I'll repopulate DepartmentId and DesignationId next to Companies. LeftNav gets a null-conditional, but I still need to check what GetUserById does with a null id.

Tests should pin down three things. The stored password differs from the one typed. A sign-up with CompanyId 999 shows the form again, and the same email can then sign up normally. Logging in with the original password still works.